Cloning a ListViewItemEx breaks when running on Mono: the clone is not a ListViewItemEx, so the code that sets its shared SubItems and Parent fails. Hiding and re-showing rows, and sorting the list, should work on Mono just as they do on .NET.

ListViewItemEx.Clone currently calls base.Clone() and casts the result with `as ListViewItemEx`, then sets SubItems and Parent on it. On .NET the base clone keeps the derived type, but Mono's ListViewItem.Clone builds a plain ListViewItem. The `as` then yields null, and the next line throws a NullReferenceException. Any path that clones items, probably hide/show or sorting, fails there. I will keep base.Clone() as the first choice so .NET behaviour does not change. When the result is not a ListViewItemEx, I build one from the copy's subitems and ImageIndex and carry over Tag and Name. Those are the fields that would otherwise be lost. Overriding everything by hand would be an alternative, but it drifts from the base behaviour on .NET.

The clone still shares SubItems with the original and copies Parent, since those are set afterwards either way. That matters because embedded controls must stay the same instances. Casting SubItems needs System.Linq. The tests should run under Mono. They should check that hiding a row drops its control from list.Controls, that ShowAll brings the same button back, and that sorting by column keeps the rows and their controls.